Logging on sometimes reports success even though the session never becomes logged on after entering the department. Also, raising the asynchronous state-lost notification fails as soon as more than one subscriber is attached. Logon should report failure honestly, and every subscriber should be notified.

The logon path calls Authentificate, PreLogon and EnterDepartment inside a try block. It returns false only when one of them throws. If EnterDepartment finishes without throwing but CurrentSessionState is not SessionStateType.Loggoned, the method probably goes on to report success. I will check the state right after EnterDepartment and return false unless it is Loggoned. That way callers see the same outcome whether the failure was an exception or a silent state mismatch.

For the state-lost notification, the code calls BeginInvoke on connectStateChangedMethod as a whole. Asynchronous BeginInvoke is only supported on a delegate with a single target. With two or more subscribers it throws, so nobody gets notified. I will walk GetInvocationList and call BeginInvoke on each SessionManagerStateChangedEventHandler separately. This keeps the existing asynchronous, fire-and-forget behaviour the comment describes, rather than switching to a synchronous Invoke.

A test should attach two handlers and check that both run. A second test should make EnterDepartment leave the state other than Loggoned and check that logon returns false.